After one program starts another, the "stop" state that halts the caller can outlive that call chain. A later key, or an END section, can then be cut short. A SET query can also read an error flag that an earlier failure left set. Every key and every query should start from a clean state.

main_v is the key handler. It never clears z_n.sw_program, and program_start_i sets it to -2 so that the caller stops. end_v is about to return early when sw_program is -2, which lets a program that END starts run first. A -2 left over from an earlier chain would then make a later END return without popping the program. That -2 is only meaningful inside the chain where it was set. A key press starts a new chain, so I set sw_program to -1 when main_v is entered. I do not clear it in each caller, because main_v is the single entry point for keys.

In the SET branch, z_mt_n.sw_err now also reports a failed BEGIN, and program_start_i reads it. run_sql_b may start programs or read sw_err, so I clear it to SW_OFF before the call. A test should cover END starting a program after an earlier start, and a SET that follows a failed BEGIN.